The PNAgent store code fetches its XML through the sign-in connection with its own hand-built HTTP routine, separate from the one the delivery services client uses. The two paths can drift apart. This one always reports HTTP 200 to the sign-in connection on success, and it reports every web failure as a connection failure, even when the server did answer with an error status. PNAgent fetches should go through the same authenticated request path as delivery services. They must keep the short server timeout, the certificate-error flag and the "could not contact store" behaviour, and any answer other than OK must surface as a CommsError.

Today `Fetch` does all the work itself. It asks `PNAProviderFactory.AuthConnection` for a request context and throws a BadCredentials `CommsError` if `Prepare` fails. It swaps in the translated URL, builds a `WebRequest` with `Config.ServerTimeoutShort`, copies the context headers and reads the body. After that it reports a hard-coded 200 with the response headers. On any `WebException` it reports `ConnectionFailed` and wraps the exception. It sets `WasCertificateError` from `TrustFailure` and sets `ShowAsCouldNotContactStore` when there is no response. This is a second copy of authenticated request handling, and it only approximates the real exchange.

I want `Fetch` to build an `AuthenticatingDeliveryWebService` around `PNAProviderFactory.AuthConnection` and a `BasicDeliveryWebService`. It will send a `DSWebRequest` for the URL and pass `friendlyName` and `configURL`. The exact meaning of the boolean argument to `SendAndReceive` still needs a look before I rely on it. Then I check `response.Status`. Anything other than OK becomes a `CommsError` naming the status and the URL. An OK response has its `Content` bytes read as text through a stream reader, much as before. I prefer this over patching the local status reporting because the delivery services path probably already reports real statuses to the sign-in context, and one path is easier to keep right.

The basic service has to carry what the old code did. I am adding the `ServerTimeoutShort` timeout to its `HttpWebRequest`. When there is no response, I am also setting `WasCertificateError` from `TrustFailure` next to `ShowAsCouldNotContactStore`. One difference remains: the certificate flag now depends on the response being null. I expect trust failures to arrive without a response, but that is worth confirming. HTTP error statuses are now read as responses rather than thrown, which is why `Fetch` must check the status itself. The old "Not signed in" BadCredentials path now depends on what the authenticating service does when preparation fails, and I need to check that.

Tests should cover three things. An OK body comes back as text. A non-OK status yields a `CommsError` whose message carries the status. A connection or trust failure still sets `ShowAsCouldNotContactStore` and `WasCertificateError`.